The web service wizards no longer build against the current wizard toolkit. They import the toolkit's wizard base as if it were a namespace. They also use wizard actions and button states the toolkit does not offer: a Prev and an Apply action, a Finish action, and a Reject button state. The wizard pages should use the toolkit's real vocabulary, so each page again commits its sheet when the user moves forward and the summary page commits on completion. A page whose sheet is invalid should keep its forward button unavailable.

Today the wizard file pulls in Ralvatix.Tools.UIBlocks.Wizard.WizardBase with a plain using directive. Every page's button-state method then builds a list of ButtonStateEnum and WizardAction pairs. The names it uses are WizardAction.Prev, Apply and Finish, plus a ButtonStateEnum.Reject state for an invalid sheet. Each page's ApplyChanges handler returns early unless the action is Apply, or Finish on the summary page. Only after that check does it call ApplyChanges on the current sheet and, where relevant, log a success message. The toolkit's wizard actions and button states are probably nested inside WizardBase, so the namespace import cannot reach them. The members the file names do not line up with what the toolkit defines, so the file does not compile.

The fix is to import WizardBase with using static, which brings its nested enums into scope unqualified. Then I map each action onto the toolkit's names. Prev becomes Back. Apply, which the pages use as the forward action, becomes Next. Finish on the summary page becomes Ok. Another option would be to qualify every enum reference with WizardBase. That touches every line and reads worse, and the sibling file in this namespace needs the same import anyway. A local alias for the missing names would only paper over the mismatch.

The Reject state needs more thought than a rename. It marked an invalid sheet, leaving the forward button in some refusing-but-present state. The toolkit has no such state, so an invalid sheet now makes Next Disabled. The user simply cannot press it until the sheet validates. I will reword the comment in the intermediate-page block to say an invalid sheet disables the forward action. I keep the behaviour that Next moves forward on every page but the last. The metadata source page and the summary page get the same treatment: Disabled instead of Reject for the forward or Ok button.

The ApplyChanges handlers have to move in step with the button lists. The check against WizardAction.Apply becomes a check against Next on the intermediate, source and builder pages, and against Ok on the summary page. Otherwise pressing the renamed forward button would fall through the guard and never commit. The source page still resets its dirty state on every non-forward exit, so leaving it is not blocked. The builder page still removes itself after building metadata. The comments that still speak of "Apply" describe the commit step, not the enum member, so they stay. I keep the list ordering exactly as it is, including the else branch where the disabled Next precedes Back. Reordering is not part of this fix, and the toolkit may depend on position.

Beyond this file, the other wizard file in the same namespace has the identical namespace import and needs the same using static change. Other parts of the project that fail to compile against the toolkit still need a look and fixing alongside. One example is a metadata builder whose UndoServices reference becomes ambiguous once an extra namespace is imported; I will fully qualify it.

A test should pin down several things. For each page it should check that an invalid sheet yields a Disabled Next, or a Disabled Ok on the summary, and a valid one yields Enabled. Back should be Enabled only when a previous page exists, and Cancel is always Enabled. It should also check that calling a page's ApplyChanges handler with Back or Cancel leaves the sheet uncommitted and logs nothing. Calling it with Next, or Ok on the summary page, should commit the sheet once.